Setting a negative constant on a SetVariable "Add" step must not corrupt the generated instruction. Only the constant's 32 bits should change, with the operation and register bits left intact. Nothing checks this today, so a regression could silently turn the add into a different instruction.

A SetVariable function with Operation set to Add emits a macro instruction commented "Add Acc with Constant". Its Value is a 64-bit word whose low 32 bits carry the constant and whose upper bits carry the operation and register selection. The risk is sign extension. If "-5" is parsed to a signed value and widened straight into the ulong, the upper 32 bits fill with ones and the opcode is lost. I'm not changing the encoder here. I want a regression test that pins the correct behaviour so nobody can quietly break it.

The test builds a drive, adds a SetVariable function to macro 8 of a fresh ComposerFile, and encodes it once with "5" and once with "-5". Rather than hardcoding the opcode layout, which ties the test to register numbering, I compare the upper 32 bits of the two encodings. They must be identical. Separately, I check that the low 32 bits of the negative case equal 0xFFFFFFFB, which is -5 in two's complement. Looking the instruction up by its comment with Single also guards against the step being emitted twice or not at all.